The dashboard subtitle always ends with "số liệu tháng này", even when the period selector is set to day, week or year. The heading then contradicts the figures on screen. The subtitle should name the period that is actually selected.

DashboardPage builds PageSubtitle from the vertical name, the business name and a fixed suffix, "số liệu tháng này". The header already has a period combo with the items Ngày, Tuần, Tháng and Năm, bound to _period through PeriodLabel. So the data can follow the chosen period while the subtitle keeps saying "this month". The fix is to pick the suffix from _period. I map "day" to "hôm nay", "week" to "tuần này" and "year" to "năm nay". Anything else, including month and any unexpected value, falls back to "tháng này", which keeps the old default.

I probably need to confirm that changing the period rebuilds the header, so that PageSubtitle is read again. If the subtitle is read only once, it will go stale. A test should set each period key and check the subtitle text.